When the session log is given a relative directory, cleanup under the total size limit can delete the file currently being written instead of an older one. The active day's log should always survive cleanup, however the directory is specified.

`Append` builds `_path` with `Path.Combine(directory, ...)`, so a relative directory yields a relative `_path`. That applies to both the base name and the numbered parts. The cleanup pass probably identifies files by their full names and skips the one equal to `_path`. With a relative directory that match fails, so the current file is treated like any other candidate. If it sorts first for deletion, it is removed under the total limit. I could change the comparison in the cleanup code instead. Resolving the directory with `Path.GetFullPath` wherever `_path` is built is simpler, and it keeps `_path` in one canonical form for every later check. One side effect: resolution happens at each rotation, so it follows the working directory at that moment.

The test should put a relative path to the temp folder through `Path.GetRelativePath`. It should add a 1000-byte file for an earlier day whose write time is in the future, so it looks newer than the current file. With a total limit of 1000, only `2026-12-18.log` should remain.